Saving the form fails or goes wrong when the partial payment amount field (txtMaOwePartialPay) contains an apostrophe. Whatever the user types there should be stored exactly as entered, and the save should still go through instead of breaking the update.

The update statement is built by string concatenation. The text of txtMaOwePartialPay, read through JALVOTIXText, is placed directly between single quotes as the ma_owe_partial_pay value. Any apostrophe in that text ends the literal early. The rest of the statement is then malformed, so the update either errors or does not store what the user entered. The fix is to double each single quote before it is concatenated, because two quotes are how a literal quote is written inside an SQL string. That way the value arrives intact.

Moving the whole statement to parameters would be cleaner. But the entire query, including the ewday, ewmonth and ewyear pieces taken from combo Values, uses this concatenation pattern, so that would be a larger rework than this bug needs. Those other fields still need a look to confirm they cannot carry quotes. Edge cases are empty text, a lone apostrophe, and several quotes together. A test should save a value like "O'Brien's note" and read back exactly that string.